The SLS transmission-length stresses table for prestressed tendons is currently built as a section-data table. Its neighbouring results tables (the general Lpt table, the principal-stress, reinforcement-area, torsion and permissible-concrete tables) are being moved onto one shared results table type. This one should follow so the report renders all these result tables the same way. It also has to keep compiling against the renamed transmission-length variable identifiers.

Right now TransmitionLengthStressesLptTableSls passes TableType.SectionData to the HtmlTable base. That is odd, because what it lists is tendon anchorage results: tendon type, X, lpt1 and σpt0 per extreme. The sibling TransmitionLengthStressesLptTable and several check tables are being switched to TableType.TableResults in the same effort. So this table moves to TableResults as well, rather than keeping a one-off category, and styling and header handling stay consistent across result tables. I still need to look at how the base class treats TableResults versus SectionData for headers. The column order here should still line up with whatever the table type supplies.

The variable enum members are being renamed elsewhere, e.g. Lpt1 to lpt1, Lpt to lpt, Fctk05 to Fctk_05, My to M_y. The lookup here must use EnumVariable.lpt1 or it won't build. The MelnoVex.Results.Results using looks unneeded now, so I drop it and check that TendonAchorageResult still resolves. A report test should pin down that this table renders as a results table and that the lpt1 column still shows TransmitionLengths.Lpt1 with its correct symbol and unit.